The dashboard's inbound email count, and the list of inbound dates, come out wrong for some log_as rows. A row should count as inbound only when bit 9 of action_id is clear and module_id is not 9. But values such as 768, which have bit 9 set, can be counted as inbound. Both the count and the date list should apply the same correct bit test, so the dashboard figures match the real inbound traffic.

Both queries on log_as test bit 9 with ((action_id / 512) Mod 2)=0. The count query adds its result to the earlier COUNT(*), and the date query reuses the command after the first reader closes. The test assumes "/" is integer division, but Jet's "/" divides in floating point. That leaves fractional quotients: 768 gives 1.5, and 256 gives 0.5. Mod then rounds these to whole numbers instead of truncating them. So a value with bit 9 set can land on an even number and be counted as inbound. Values just below 512 could go the other way. The comment's examples, 512 and 1024, are exact multiples, so they never exercised the bad case.

I will keep the whole test in integer arithmetic. action_id Mod 1024 is below 512 exactly when bit 9 is clear. Jet's integer-division operator "\" would also work, but a single Mod and a comparison is shorter and needs no Mod 2. I keep building the constants from shifts, 1 << 10 and 1 << 9, as the code already does. The module_id<>9 filter and the (int) cast on ExecuteScalar stay unchanged. The date query must get the same expression, since its comment says it matches the count's inbound rule. A test should seed rows with action_id values of 511, 512, 768, 1023 and 1024, plus one row with module 9. It should then check that only 511 and 1024 count, and that the count and the date list agree.